The device create-account view under DevAccount no longer builds against the shared enums and SDK helpers. Password rule types, notification task types and device kit types have been consolidated under new names, and the SDK helper classes are reached through a different namespace. This view still uses the old names. I want it to compile again with exactly the same behaviour:
- the same password rule for each kind of camera (HighChip with the PIR kit, other HighChip cameras, everything else),
- the same account-related notifications,
- the same retry-once account creation.

Sibling login and account screens need the same update.

Today this view picks a password rule before creating an account on a camera. It starts from the common rule. For a HighChip camera whose kit is DEV_KIT_HH_IPC_I01_HW_PIR it uses the low-power rule. For other HighChip cameras whose _nVMSDevType is not the default, it uses the NorvenixNative rule. It then checks that the password and its recheck match, calls TestCreateAccountAtReset, and calls it a second time only if bIsNeedRetry is set and the first result is nonzero. Finally it stores the credentials through FindNModifyDevice.

Every notification in the view is tagged with VMSTaskType.VMS_TASK_SDK_CREATE_ACCOUNT. The kit comparison goes through DEVKIT_TYPE, and the SDK calls use a bare SDKHelper.

The problem is that those enum members and that type name are gone. The shared enums were reworked, and the other screens show the new shape:
- Password rules are now named by purpose. The local sign-up and the user account editor use VMSPwd.
- Notification task types are collapsed into a few buckets. Account-related messages go to AccountTask in the sign-up and password-change screens, and generic failures go to DefaultTask.

So this file is just stale, and the job is a faithful translation rather than a redesign.

The mapping I intend to use:
- The common default becomes DevPwd.
- The low-power PIR case becomes LowerPowerDevPwd.
- The NorvenixNative case for HighChip cameras becomes HHDevPwd.
- DEVKIT_TYPE becomes DevKitType, keeping the same DEV_KIT_HH_IPC_I01_HW_PIR member.
- All three create-account notifications go to AccountTask. That includes both the TranslateMsgToNotify calls and the integer cast passed to TranslateSDKErrorToNotify. This matches how the password-change screen now reports its messages.

The branch structure and conditions stay the same, so the existing comment describing the rule choice still holds in meaning. I considered merging the rule selection into one helper keyed on the device flags. I'm leaving it inline because this change should not move logic. Reordering the HighChip checks would risk changing which cameras get which rule.

For SDKHelper, I'll fully qualify it as CyvaRia.SDKHelper at the three call sites. The other screen does the same thing with ViewsModule.WebModule. A bare name probably no longer resolves cleanly from this namespace, and qualifying avoids adding a using that could pull in conflicting names.

The Vlc.DotNet.Core and Vlc.DotNet.Wpf usings look unused in this view. Dropping them probably removes a needless dependency for this file, but I should confirm nothing else here relies on them.

Edge cases to keep intact:
- The default rule must still apply to non-HighChip cameras whatever their kit type.
- The PIR check must still come before the VMS-type check.
- The retry still only fires when the SDK asks for it and the first attempt failed.
- Only the second result is kept.

The mismatch check still returns bRet early, without creating anything.

Elsewhere, the sign-up, account manage and account editor screens need the same enum renames. The editor also passes an extra argument to RemoveWaitAWhileMask, which is a separate adjustment I should keep in step. Other files that reference the old members or the bare SDKHelper probably need the same sweep, and the compiler will point at them.

A test should pin down the rule selection:
- a HighChip PIR device yields LowerPowerDevPwd;
- a HighChip device with a non-default VMS type yields HHDevPwd;
- a HighChip device with the default VMS type, and any non-HighChip device, yield DevPwd.

It should also check that a mismatched recheck password raises the reput-password notice under AccountTask. With a stubbed SDK, it should check that the create call runs twice only when the first attempt fails and a retry is requested.